The manufacturer-specific device statistics classes call the shared statistic collector inconsistently. Every call that records a counter or a supply is written as `this.Statistic.AddCounter(...)` or `this.Statistic.AddSupply(...)`, with a redundant `this.` qualifier that the style rules flag and that makes these long parsing methods noisier to read. I'd like these calls tidied so they use the bare `Statistic` member consistently across the manufacturer classes. Behaviour must stay exactly as it is: the same counters and supplies, in the same order, under the same conditions.

Each manufacturer class builds `Counter` objects from an SNMP total and from the parsed usage XML, and `Supply` objects from the consumables data. It hands them to the collector through `this.Statistic.AddCounter(_printerDevice, ...)` or `this.Statistic.AddSupply(_printerDevice, ...)`. In this file that covers the general total, the impressions and equivalent-impressions counters, the duplex counter, one counter per media size in the switch over the `UsageByMedia` nodes, the scanner counter, and the supply at the end of the consumables loop. The `this.` prefix adds nothing. `Statistic` is a member the class can reach directly, so the qualifier is only noise that the analyzer reports.

The fix is purely mechanical. I am dropping `this.` in front of `Statistic` at every call site and leaving the call unchanged. Some classes pass `this._printerDevice` as the argument or read `this.OIDGeneral`. I am leaving those alone and touching only the `Statistic` receiver. That keeps the edit narrow and easy to review across several files, and it avoids restyling code where a wider sweep could hide a real mistake. A broader cleanup of every `this.` in these classes would be reasonable, but it should be its own step.

The one thing that could turn this into a behaviour change is name resolution. If any of these methods has a local variable or parameter called `Statistic`, the bare name binds to that instead of the member. I need to check each method before editing. A type named `Statistic` in an imported namespace is less of a concern, because C# lookup finds members of the enclosing class, including inherited ones, before namespace types. The "Color Color" rule also covers the case where the member and its type share a name. So once I have confirmed there are no shadowing locals, each call binds to the same member it does today.

The surrounding logic has to stay exactly as it is. The `Total > 0` guards stay in place. The duplex counter is still recorded even when it is zero, and in this class `supply.MaxCapacity` is still set to -2 before the supply is added. The absolute `UsageByMedia` XPath, which matches nodes from every `PrinterSubunit`, is noted in a comment and is a separate issue. I am not touching it here, and nothing in this edit should be read as endorsing it. Mixing a logic fix into a style pass would make both harder to review.

Beyond this file, the same replacement goes into the other manufacturer classes that call `this.Statistic.AddCounter` or `this.Statistic.AddSupply`. Those include the variants that read A4-equivalent values with the invariant culture and the ones that rebuild totals from mono plus colour. There are probably more such classes, so I will search for `this.Statistic` across the project, fix every hit the same way, and make sure none is left half done.

For tests, nothing new is needed in principle, because this must not change what is collected. What matters is that the existing tests of these parsers still pass unchanged. Ideally those tests feed a fixed usage document and SNMP reply and assert the exact set of counters and supplies, with their type, total, mono and colour values, in order. If such coverage is thin for any of these classes, a snapshot-style test on a sample document before and after the edit would confirm that nothing moved.